The test fixture that builds a fully wired player (active on its floor, with the gameplay scene's controller beside it, body animator, hurt box and first-hit collider) lives entirely inside the PlayerTests constructor. Other test classes that need a real player cannot reuse that setup and would have to copy it. The wanted outcome is that other tests in the assembly can get the same ready-made player, while PlayerTests keeps behaving exactly as it does now.

Today the PlayerTests constructor does everything inline. It starts a new persistence slot, creates a "Gameplay" GameObject with a GameplayController, and builds the root with its collider shape. It then adds the PlayerController, a HurtBox child, a "Body" Animator with SpeedMultiplier 1 and a Light_FirstAttack state length of 0.5, and an inactive "FirstHit" child with a trigger BoxCollider2D. Finally it wires the inspector and activates the root. Along the way it assigns the player, body and firstHit fields directly, which ties the setup to one test instance and makes it impossible to share.

I will lift the body into an internal static factory that uses locals and returns the PlayerController. Static and internal keeps it callable from sibling test classes without an instance and without exposing it beyond the test assembly. I could return a tuple or a small fixture object holding body and firstHit as well, but the constructor can find them by the child names "Body" and "FirstHit" under player.transform, so returning only the player keeps the signature simple. The catch is that those names must stay unique children of the root; the hurt box is named "HurtBox", so the lookups are unambiguous. Dispose probably still needs a look to confirm it cleans up the same objects. No new test is needed. The existing PlayerTests should keep passing unchanged, which shows the factory builds an equivalent player.